GameData refers to the aura type's "no aura" and "one past last" members as None and Count, which do not match the sentinel names the GameAura.Type enum is meant to use. Align GameData with those names so it builds and aura bounds checks keep working.

GameData currently sizes its auras array as (int)GameAura.Type.Count, with one slot per type indexed by the enum value. onAura drops any aura whose type is at or below None, or at or past Count, before it indexes the array. The enum's sentinels are probably named Empty and Max instead, so these references need to follow. I could add None and Count as aliases inside the enum. I'd rather not: two names for one value invites confusion, and the comment already stresses that the values must stay contiguous from 0.

The meaning must stay exactly the same. Both bounds in onAura stay exclusive, and the array length is still the sentinel's integer value, so index 0 (Empty) gets a GameAura that onAura never fills. Other references to Type.None or Type.Count elsewhere in the project still need a look. The comments should use the new names too. A test should check three things: an aura typed Empty or Max is ignored, each real type lands at its own index, and auras.Length equals (int)Max.